Drone mode in the Quadcopter mod loses or mishandles state. When Player Dynamic is the stored camera mode, the pilot's camera is not shown when the mod starts. A camera mode picked with the in-flight button is lost as soon as the menu reopens and reloads its settings. Menu changes made just before Exit are never saved. The player also stays invincible after leaving. Start-up, settings and exit should all behave consistently.

The constructor sets up the clone and drone, hides the player, and forces IsInvincible from gameplayIsInvincible. It does not record what the flag was before. Drone.ApplyCam only renders the drone's own cameras. So when the stored camMode is PlayerDynamic, nothing points World.RenderingCamera at clone.cam at startup. I'll set it right there, after the sprites are built. I'll also record the player's prior invincibility in a new field, wasInvincible. On exit I'll restore that value next to SetPlayerHidden(false), rather than just clearing the flag, so it works even if the player was already invincible. The camera-toggle branch in the update loop changes camMode through set but never writes it. The menu probably reloads the settings file on entry, which overwrites the change. Saving immediately after RefreshCamMode or ApplyCam fixes this. Exit leaves the menu without closing it, so the last edits are probably never saved. I'll call GameSettings.Get.SaveSettings during teardown, before the teleport.

Tests should pin down four things. Toggling with FrontendY, reopening the menu, and toggling again should move on to Follow instead of starting over. A stored Player Dynamic mode should render from the pilot's position plus 0.8 on Z. A setting changed right before Exit, such as audioVolume 0.9, should appear in the settings file. The player should not be invincible after exit.